Two end-of-day and naming tests each cover only one path. The end-of-day test never runs with the next chapter already downloaded, which probably changes what happens when a new day starts. The name test always types one simple name and never one with repeated inner spaces. Both tests should cover these cases too, so that regressions in either path are caught.

TheLastMissionOfADayShowsTheNewDayAndTheNextDayBegins is a plain Fact. It starts on mission 2 and walks through the day's end with whatever prefs the test data directory holds, which is probably a fresh state with no chapter downloaded. The downloaded-chapter branch likely behaves differently at the day transition, so I want the same assertions to run both ways. Turning the test into a Theory with a bool keeps one body and avoids copying it. When the flag is true, I seed TPPlayerPrefs.json in DataDir with LAST_DOWNLOADED_CHAPTER set to 1 before StartOnTheMission. That assumes the player reads prefs from that file at startup. I still need to check that DataDir is fresh for each test case so the seeded file does not leak into the false case.

TheNameIsRefusedWhenEmptyOrABadWord first checks that the pop-up stays open after empty and bad inputs. It then types "Ana" and expects the pop-up to close. I parameterise that final accepted name and add "Old   Sailor", with several inner spaces. That pins down that a multi-word name with extra spacing is accepted and not refused like an empty or bad one. The "type NameInput" command takes the rest of the line as text, which I should confirm passes the spaces through unchanged.